The location panel in IdentifyPro no longer matches the location tool, the host services or the app's statistics and logging helpers. Its view model still calls members and helpers that have been renamed or replaced. It has to work against the current APIs again. Choosing display units, including picking a spatial reference, should update the tool. Copying the location should put it on the clipboard and record a usage statistic. Changes to the tool's location or units should show up in the UI. Until this is fixed, the panel is broken alongside the attributes and attachments views being updated now.

Right now `LocationViewModel` passes the tool to a base constructor and relies on that to set `Model`. It filters units through `Model.SupportedUnits`. It asks `UIRuntime.Current?.SpatialReferenceResolver` for a spatial reference, falling back to `Model.SelectedMapSpatialReference`, and applies the choice with `Model.SetProperty`. Its copy command logs usage through `Module1.Current.CoreLog` and copies via `WPFHelpers`. The constructor subscribes `OnModelPropertyChanged` to the model, but the class has no handler by that name to attach. The sibling view models are moving to the same pattern: assign `Model` directly and use plain properties. So this file has to follow or it won't fit.

I'll assign `Model = tool` at the start of the constructor, before the `PropertyChanged` subscription and the `Units.Filter` lambda read it. The filter checks `Model.Units`. For the spatial reference case I'll use `new HostSpatialReferenceResolver().ResolveAsync`, seeded with `Model.SpatialReference ?? Model.MapSpatialReference`. There is a side benefit: awaiting the old `UIRuntime.Current?...` expression would throw if `Current` were null, and the new call has no such gap. Both branches go through `Model.SetUnits`, with or without the reference. The reference is still applied only when it is non-null, so cancelling the picker leaves the units unchanged. The popup still closes afterwards.

The copy command becomes a `RelayCommand2`. It calls `StatisticsManager.IncreaseValue` with `CopyLocation`, uses `Clipboard.SetText(Location)`, and logs failures through `Log.Error`. In the `finally` block it calls `CommitProperties`, so the statistic is committed even when the clipboard throws. I'll add the missing handler as a one-liner that re-raises the model's property name. Because the tool's property names probably line up with the view model's (`Location` at least), the WPF bindings should refresh without any mapping. I still need to check that the tool raises `Units`/`SpatialReference` under names the view actually binds. I also need to confirm the needed usings (`System.Windows` for `Clipboard`, `PropertyChangedEventArgs`) and check whether `Log` resolves here.

Tests should pin down several things. The unit list should show only the tool's `Units`. A model property change should re-raise the same property name on the view model. Choosing a spatial reference should call `SetUnits` only when the resolver returns a value. Copying should put `Location` on the clipboard and commit statistics even when an exception occurs.